Several test classes each carry their own copy of two helpers. One signs a contact in with the password the test contact gets. The other rewrites the "do nothing" start rule of a task so the task starts when its source completes. This file inlines both instead of calling anything. The copies can drift apart, and any change to the sign-in or the rule setup has to be made in many places. All tests should go through one shared definition of each step and keep behaving exactly as they do now.

This scheduling test does both steps inline. It builds a ConditionService, picks the single Initiating condition on the follow-up task whose FieldType is "Task_State" and whose Value is "None", sets it to TaskState.Completed, and updates it. It also authenticates the worker through Token.SecurityService with password "x", tenant "demo" and AuthenticationType.Database. The other test classes hold private copies of the same WhenCompleted code, and some also of the SignIn code. I am moving both onto the shared Engine test helper, next to Engine.NewContact, as Engine.WhenCompleted(token, task) and Engine.SignIn(contact). Every caller will use those, and the private copies go away. Keeping per-class helpers that only forward to Engine would leave the same scattered surface, so I am not doing that.

The behaviour has to stay identical. The Single() lookup should still throw if the rule CreateTask stored is missing or ambiguous, so a broken setup fails loudly. The password must stay whatever NewContact assigns. In this file nothing else changes: the follow-up still connects to End, and the worker still runs script_restpost with the same date, hour and zone. Files that now drop their last use of ConditionService or AuthenticationType can probably shed those usings, but that still needs a look. The existing tests are the check. The scheduled follow-up should still start after Schedule completes, and the signed-in worker should still be able to select and execute the assigned task.